Deserializing an AddUtilityContractRequestMessage from XML fails or loses its request when the "request" child element carries the message's namespace prefix rather than none. The request should be read using the same prefix as the rest of the message, so prefixed documents parse correctly.

The internal constructor that takes an XmlElement, a defaultPrefix and an XmlNamespaceManager looks up the "request" child via GetAddUtilityContractRequestFromElement with a hard-coded empty prefix. It then hands defaultPrefix to the base constructor for everything else. So the inner request is the one part resolved without the namespace the caller supplied. In a document where the children are prefixed, the lookup probably misses the element and returns nothing useful. The fix is to pass defaultPrefix into that lookup too, and to update the doc comment, which currently says "empty prefix", to say "the given prefix".

I am not adding a fallback that tries both prefixes. The base constructor already trusts defaultPrefix, and the request element should follow the same rule. A caller that really uses no prefix can pass an empty defaultPrefix. Sibling request-message types may have the same hard-coded "" and still need a look. A test should parse a message whose "request" element is prefixed and check that the request is populated. It should also check that an unprefixed document parsed with an empty defaultPrefix still works.